In the course panel list view, quickly repeated layout recalculations, such as several resizes in a row, can leave the panel showing results from an older page-size request. The panel should always reflect the most recent request, so the displayed courses and the "no content" message stay consistent with the current size.

The async method in CoursePanelList works out rowMaxNum from ActualHeight, multiplies it by lineMaxNum to get pageSize, and awaits _coursePanelListViewModel.SetCurrentPageSize(pageSize). Afterwards it checks CouseList and either sets "暂无课程信息！" or goes on to build the panel. If the method fires again while an earlier await is still pending, for example during a resize, both continuations run, and the older one can finish last. The UI then reflects stale state, or gets rebuilt twice.

I'll add an _initVersion counter to the control and bump it just before the await, keeping the value locally. After the await, if the local version no longer equals the field, a newer call has started, so this one returns without touching the UI. This is lighter than plumbing cancellation through SetCurrentPageSize, which probably takes no token. The view model call itself still runs each time. Only the UI update is skipped.

Early exits before the increment are unaffected. A test should trigger two overlapping calls and check that only the last one updates the panel.